The local variable holding the registry "LogFilePath" value is named InstallPath, though it holds the log directory, not an install path. Readers may think logs go under the install folder. The variable should be named for what it holds, here and wherever the same code repeats.

The constructor reads the "LogFilePath" value from HKEY_LOCAL_MACHINE\SOFTWARE\ZENTETRA\VCDBA_SQL into a local called InstallPath. It then appends "rmsql_remote.log" to build remotelog, which it passes to Logger.Write. The name suggests the installation directory, so anyone tracing where logs land could go looking in the wrong place. It could also lead someone to reuse the variable for install-related paths. The same pattern, with the same misleading name, appears in the sibling class that uses Microsoft.Win32.Registry and in Logger.Write, where "RMSQLAgent.log" is appended.

I'll rename the local to LogFilePath in all three places so they stay consistent. I'm leaving the string concatenation alone, since this is only a rename. Behaviour doesn't change: if the registry value is missing, GetValue still returns null and the file name is used on its own, exactly as before. No new test is needed beyond confirming that it builds and the log paths come out the same.